The toolbar setup, scale selection, display layout and full-screen code in the VNC viewer window are hard to read. They build items in throwaway locals with cryptic names and then copy them into fields. Short names like "ck" and "ch" say nothing, and the keep-awake nudge interval is a bare 60000 milliseconds sitting next to a named idle threshold. I want this tidied so the intent is obvious to the next person reading it. The window, toolbar, scaling, full screen and the once-a-minute Shift nudge must behave exactly as they do today.

Right now the constructor creates the scale combo box in a local called box, sets its DropDownStyle, AutoSize and Width through that local, and only then assigns it to scaleBox. After that it switches to using scaleBox. The smooth button gets the same treatment through sb and smoothBtn, and so does the status label through status and statusLabel. Each of these objects has two names within a few lines, and nothing is gained by the first one. The "Keep alive" drop-down is held in ck, the initial zoom index in ch, the host panel's client size in client, and the screen rectangle in full-screen mode in scr, which is used once and then discarded.

None of this is a bug, but it makes the code harder to scan. In a Form, client next to ClientSize and c (the connection) invites confusion. It is also not clear that ch is the combo index picked from s.Scale. The magic number is the more real problem. The keep-awake check compares display.SecondsSinceUserInput against the named AwakeIdleSeconds. It then compares Environment.TickCount minus lastNudgeTicks against a literal 60000. The comment above says "at most once a minute", so the value is deliberate, but the literal hides that it is a tunable in seconds, like its neighbour.

My plan is to construct directly into the fields (scaleBox, smoothBtn, statusLabel) and configure them there, dropping the intermediate locals. I rename ck to keepAlive, ch to choice, client to panel, and assign Bounds straight from Screen.FromControl(this).Bounds. For the interval I express it as AwakeRepeatSeconds * 1000, so it reads in seconds like AwakeIdleSeconds. I still need to make sure AwakeRepeatSeconds is defined alongside AwakeIdleSeconds with the value 60, or the one-minute behaviour changes or the build fails. I considered writing 60 * 1000 inline, but that still leaves an unnamed tunable. A TimeSpan would not fit well against the int TickCount arithmetic the check already does.

Edge cases are mostly about not changing behaviour. The order of operations in the constructor stays the same. The combo gets DropDownList style, fixed width and its items before it is added to bar. The status label is right-aligned and added after the Disconnect button, as now. The initial SelectedIndex is still set before the SelectedIndexChanged handler is attached, so ApplyScale is still called explicitly. In full screen, WindowState is still set to Normal before Bounds, because a maximized window would not take the screen bounds. The TickCount subtraction keeps its current int form, so its behaviour around wraparound is unchanged. The multiplication by 1000 stays within int for any sensible number of seconds.

Nothing outside this file should need to change, as long as the fields keep their names and types. I should grep for any other reference to the old locals, though being locals they cannot escape their methods. The centring logic in the layout method keeps its math exactly. The offset is the larger of zero and half the difference between the panel size and the display size, plus AutoScrollPosition. Only the variable name changes.

A test should pin down the behaviour. The scale box should list "Fit to window" followed by one entry per zoom, and start on the entry matching s.Scale, or on index 0 if none matches. The smooth button's checked state should follow s.Smooth. Full screen should take the current screen's bounds. The keep-awake tap should fire only when the user has been idle at least AwakeIdleSeconds and no sooner than 60 seconds after the previous tap. That interval is the one value I am consciously restating, so it is the one worth asserting.